When the caret sits at the end of an integer in the numeric input box, pressing Right appends a zero, so "12" turns into "120". That silently changes the entered value by a factor of ten. Right should instead open a new lower decimal digit, so the value stays the same.

The Right-arrow branch of the key handler checks whether SelectionStart equals the text length. If it does, it marks the key handled, appends "0" and moves the caret to the end. For a decimal such as "1.5" that gives "1.50", which is harmless. For an integer there is no dot, so the appended zero lands in the units position and the value becomes ten times larger. The comment's promise of "room for a new lower digit" only holds once a dot exists.

I'll check Text.IndexOf with KeyButtonsDescription[10], which is the decimal-separator entry the rest of the input uses, and add that separator before the zero when it is missing. That way "12" becomes "12.0". Reusing that entry keeps the customised key label consistent and avoids hard-coding ".". An empty box will now become ".0". So will a box holding only a sign: "-" becomes "-.0". Whether double.TryParse in btnEnter_Click accepts those probably needs a look. A test should pin "12" to "12.0", "1.5" to "1.50", and show no change when the caret is not at the end.